Three mutant behaviours need to be made dependable and pinned by tests. Faultline's rupture wave, set off by the slow walker's attack, should hurt a player standing on its line without the mutation faulting. The Blast Crew, the bomb thrower fused with the cleanup crew, should launch exactly two extra heads with each volley, and each should explode when its flight time runs out. When Threadwraith summons an echo, the echo should come up as a working enemy whose native body is active, not retired. None of this is covered today, so a regression in any of them would go unnoticed.

The test class already has a pattern for mutant bodies. MutantBodies.Level sets up a world, MutantBodies.Build attaches a mutation to a vanilla enemy, and EngineLoop.Run steps frames. Hp reads a player's health, and earlier tests compare it before and after an attack. There is also a NativeGrenade helper that clears a cached lookup on the plugin, because a world reset destroys objects that were cached once per process. Faultline, the Blast Crew and Threadwraith's echo have nothing like this, so I am adding three facts alongside the existing ones. The fixes they need probably sit in the mod files, not here.

For Faultline I want a setup whose geometry is plain. The player is at x = -2. I put the slow walker at x = 2, facing Vector3.left, with its EnemyRigidbody lifted one unit, so the player is four metres down the wave's line. I set targetPlayer by reflection and force UpdateState into Attack. The harness does not play real animation clips, so I call the animator's AttackStart by hand. That is the animation event the rupture hangs off. After 260 frames the player's health must be lower and rupture.Faulted must be false. The Faulted check matters: a wave that throws and gets swallowed would otherwise just look like a miss.

The Blast Crew test has to deal with the same per-process caching the grenade test does. The extra-head prefab is built once, so I reset _meltdownHeadBuilt on the plugin. I also remove "Lorrato/MeltdownExtraHead" from REPOLib's NetworkPrefabs dictionary so that building it again does not collide with a stale registration. I build the bomb thrower through StandInEnemyBody. I add CleanupCrewFusion only if the fusion has not already attached itself, so the test works whichever way the mod wires it. Then I put the head into its Spawn state, which is the moment the body launches it.

My assertions for the Blast Crew follow the task. Ten frames after the launch there must be exactly two extra heads, not zero and not one per frame. Then I run the configured flight time in frames, plus a 30-frame margin, and expect exactly two ParticlePrefabExplosion objects. That count assumes the native head does not produce an explosion in the same window. I need to confirm that against the bomb thrower's own timing, or the count will be off by one.

Threadwraith's echo and doll templates are cached statics on RobeActors, under the fields _echo and _doll. I clear both and drop both ids from NetworkPrefabs, for the same reason as above. I build the wraith on EnemyRobe and find the RobeHaunt on its EnemyParent. I summon an echo at (20, 0, 0), well away from the player, so it is not retired right away for proximity. Five frames later it must not be Retired, and its EnemyParent's EnableObject must be active in the hierarchy. The second check is the real point. An echo that exists but never enables its native body would pass a simple null check.

Across all three tests the frame counts are generous rather than tight, so scheduling jitter does not make them flaky. The reflection targets are private field names that I will have to keep in step with the plugin and RobeActors.